The proxy classes for the ME_DrillDownCheckBatch form procedures don't line up with the rest of the MekormaMicr dictionary wrapper. Their InvokeBeforeOriginal and InvokeAfterOriginal events attach using AttachType.Pre and AttachType.Post. The other regenerated proxies in the assembly use the Before and After members, so these two names don't match what the rest of the wrapper uses. These classes also reach the dictionary root through a long fully qualified path instead of the plain root reference the other proxies use. The result we want is for these wrappers to build and behave like their siblings, with no change to which scripts they wrap.

Each nested procedure class in MeDrillDownCheckBatchForm follows one pattern. This covers EnableFieldsForWorkflowProcedure, FillCreditsProcedure, FillDebitsProcedure, FillVendorsProcedure, GetColumnNameProcedure, UpdateDebitProcedure and UpdateTotalsProcedure. The InvokeBeforeOriginal add accessor calls base.AddEventHandler with AttachType.Pre, and InvokeAfterOriginal uses AttachType.Post. WrappedScript returns a procedure from root.Dictionary.Forms["ME_DrillDownCheckBatch"], but it spells out root as Microsoft.Dexterity.Applications.MekormaMicrDictionary.MeDrillDownCheckBatchForm.root. The Invoke methods build their Argument arrays through that same long path to root.PrimitiveToArgument<T>.

The sibling proxies changing alongside this one settle on AttachType.Before and AttachType.After. MeCheckAuditDetailForm moves from BeforeOriginal/AfterOriginal, MeApprovalWorkflowForm from InvokeBeforeOriginal/InvokeAfterOriginal, and MeMemoryForm from PreEvent. That tells me Before and After are the names this codebase is standardizing on, and Pre and Post don't fit it. Those same files also drop this.root or DictionaryBase.Dictionary in favor of a bare root. So the fix here is to use Before and After in every add accessor and to refer to root directly.

I could keep the fully qualified path, since it probably still resolves if root is a static member on the form class. I'd rather not. The nested procedure classes sit inside MeDrillDownCheckBatchForm, so an unqualified root should reach the same member through the enclosing scope. The bare form also matches how the other wrappers are written now. Whether root is declared on the form itself or inherited from a base still needs a check. If it's an instance member, the nested classes couldn't use it unqualified, and the build will show that immediately. I'm also leaving the GeneratedCodeAttribute annotations, the remove accessors, the form and procedure name strings, and the argument array sizes exactly as they are. Only the attach-type member names and the root qualification change.

A few details need care. The inout parameters still go through ToArgument() on the table buffer and don't touch root, so they stay as they are. GetColumnNameProcedure passes its outParam3 through PrimitiveToArgument<string> in the same way as the inputs. It just gets the shorter receiver, and the generic type arguments stay where they are. FillCreditsProcedure's Invoke builds eight arguments, with the first seven going through root. I should go through each one so none keeps the long path while its neighbours don't.

Other files need the same treatment, and several are already being brought in line. The rest of the dictionary proxies probably need a sweep for any leftover Pre, Post, PreEvent or *Original attach names, and for references to DictionaryBase.Dictionary. Any leftover would leave the wrapper inconsistent again. Any consumer code that touches AttachType directly would need a look too.

As for tests, the main thing to pin down is that the assembly compiles with every attach accessor on the agreed member names. Beyond that, subscribing a handler to InvokeBeforeOriginal on one of these procedures should fire it before the Dexterity procedure runs, and InvokeAfterOriginal should fire after it. I'd also check that WrappedScript still resolves to the same named procedure on ME_DrillDownCheckBatch, for example FillDebits, so the switch to bare root doesn't quietly change which script gets invoked.